The individual declarations region in FutureSecure declares many age, term, sum-assured and rider entry-age limit fields alongside the staff discount. They appear to be leftovers that nothing reads. Trim the region to what the form actually uses, without changing its behaviour.

Today the region declares dStaffDiscount in one long Dim statement. The same statement declares iAge, iTerm, the vesting-age, term and entry-age bounds, dMinSA and dMaxSA, the ADBR, CIBR and IBR rider entry ages, and the matching rider sum-assured bounds. My reading is that only dStaffDiscount is still in use. The rest look like copies of a shared declaration block that this form never fills in or checks, so they suggest validation rules that do not exist here. The plan is to keep dStaffDiscount as its own declaration and drop the others, rather than leave them in place or comment them out.

FutureSecure is a Partial class, so every part shares these fields. Before deleting them I still need to search all of its partial files and any designer code for each name. This matters most for the generic-looking ones, such as iAge, iTerm, dMinSA and dMaxSA, which another part might assign or read. If any of them is used, it stays.

Nothing should behave differently afterwards. The check is that the project still compiles. After that, the staff discount path of FutureSecure should give the same premium as before.